Tapping the raid banner on the home map does nothing useful. The sequence only logs that there is no screen for that town and falls back to the world map. Players need a raid town that lists their raid bosses with name, level and HP left. A live boss should lead to the party check and the raid battle, and a defeated boss should give its reward. Without this, raids cannot be played at all.

Today the home prefabs are registered with their components and button wiring for the home, main menu, quick info and a place's quest list. There is nothing for the raid town prefab "2D/Prefab/Map/Panel_RaidTown" or its row prefab "2D/Prefab/Map/RaidListItem". In the map sequence, the SelectBanner case with no area logs a warning and shows the world map. So the root cause is that the screen itself does not exist. I am writing a PanelRaidTown component that reads the raid list from the server and builds one row per boss. The sequence will open it from the banner case and also when returning to the raid boss town.

In this file, the raid town prefab needs its component added. It also needs a back button on child 1 that sends "OnTapBack" to the panel. Each row needs a button with an empty label, since the panel sets the row's label text itself. I register the raid town first, with the other prefabs following. Elsewhere, the row needs an hp field on RaidInfo, and the recovery cancel path should reach the raid town's party cancel. A test should check that the banner opens the panel, that back returns to the world map, and that a defeated row fetches its record.